The pricing library the forms depend on now publishes its types under the CatalogueBasedPricing namespace rather than ArtiQuote, so references to the old namespace no longer resolve. The pricing-record helper in this partial form class must refer to the renamed namespace so the project builds again.

This partial form file declares a nested PricingRecordWithIndex class whose Record field is typed as ArtiQuote.PublicAccess.INonJalnetixPriceDataRecord. Other partials of the same form build these wrappers, read Record and Index from them, and hand Record to projectRecord.PriceRecord. Those partials already need to use the CatalogueBasedPricing name, so this field has to follow. A using alias for the old name would only hide the rename, so I am qualifying the type with the new namespace directly, in the same fully qualified style the rest of the form uses. The interface name INonJalnetixPriceDataRecord stays the same. Only the namespace changes.

While I am in the file, I am removing the using directives that nothing in this partial appears to need, such as Tools, Pricer, ConfigForms, ClosablePanel and GeneralForms. Before I delete each one, I still need to check the whole file to confirm none of them is used. One unrelated thing also needs a look. Some ArtiQuote.Utilities calls elsewhere, such as the XmlDocumentExtensions helper, may now live somewhere else altogether. Nothing here changes behaviour, so the test is a clean compile plus one check that linking a pricing record still stores the selected record and its index.